In demo mode, the glucose entry screens (E1, E2, E2.5, E3) never cancel their form timeout when Next is pressed. This is based on the belief that demos never start that timer. But a demo entry returning from help or a later screen does start it, so the timer can fire after the user has moved on. Next should stop the screen's timeout in demo entries as well as real ones.

On E1, the Next handler sets IsDoingNextButtonClick and then calls FormTimeout_CancelTimer for FORMS_WITH_TIMEOUT.E1, but only when glucoseEntryModel.IsDemoScenario is false. The comment justifies this by saying a demo never started the timer. That isn't true: when a demo entry comes back from help or from E2, this screen's timer gets started as well. So after Next in a demo, a live E1 timeout is left behind. The same pattern sits in the E2, E2.5 and E3 Next paths, and I'm fixing all four together. I'll move the cancel out of the demo check. The AIDF refresh via GetLatestAIDFInCaseItChanged stays real-entry only, because the demo's AIDF is left as set.

The old E2.5 comment warned that the cancel "blows up" off the main thread, and that path can run from a demo timer callback. I still need to confirm that FormTimeout_CancelTimer is safe to call from there. Tests should check that after Next in a demo, on both the first pass and a return from help, no timeout fires for that form. They should also check that a demo never refreshes the AIDF.